Several web service calls in the taxi client wrap the driver ID, ride ID or priority ID in a redundant cast to a 64-bit integer after already converting the value with Convert.ToInt32 or Convert.ToUInt32. The casts add noise, mix the spellings long and Int64 for the same thing, and make readers wonder whether the widening is deliberate. The calls should read cleanly, with just the conversion. Every service call must keep sending exactly the same values as today, and the existing conversion failures described in the comments must not change.

The methods that call the service, such as _RiordinaCodaPosteggio, _GetSituazionePosteggi, _IsMyCorsa, the PartecipaCorseNoTaxi pair, GetViewCorsa, the three priority methods and the WatchEvent2 call, all follow one pattern. They take a string-held ID such as _dtIDTaxista, DATI_CORSA.IDCorsa or prioritaPosteggio.idPriorita, run it through Convert.ToInt32 (Convert.ToUInt32 in GetViewCorsa), and then cast the result to long or Int64 before passing it to the matching ...Async method on talvalixWS. Some sites write long and others write Int64, which is the same type spelled two ways.

Because the current code compiles with those casts, the proxy parameters are probably 64-bit. In that case the cast does nothing: C# widens an int or a uint to long implicitly and without loss. So the fix is to drop the casts and let that implicit widening happen. I do not want to add a helper that parses the ID once, and I do not want to switch to Convert.ToInt64. Either choice would change behaviour, because IDs that fall outside the 32-bit range but fit in 64 bits would stop throwing. The comments next to these calls say that a non-numeric value throws after IniOperation has started the watchdog, and that the unsigned conversion in GetViewCorsa throws on a negative value. This is meant only as a readability change, so those conversions stay exactly as they are. With the conversion untouched, the comments stay accurate.

The one real risk is overload resolution. If any of these proxy methods has overloads, for example one taking int and one taking long, then removing the cast could send the call to a different method. Before I rely on the implicit widening I need to look at the generated signatures for RiordinaCodaPosteggioAsync, GetSituazionePosteggiAsync, IsMyCorsaAsync, PartecipaCorseNoTaxiAsync, PartecipaCorseNoTaxiAnnullamentoAsync, GetViewCorsaAsync, PrioritaAlPosteggioAsync, GetPrioritaAlPosteggioAsync, AnnullaPrioritaAlPosteggioAsync and WatchEvent2Async. Generated async proxies usually also have an overload that takes an extra userState object. That overload adds a parameter, so it should not compete with the integer argument, but the check costs little.

There is also a question about the parameter types. If a parameter is actually declared as int, the existing long cast would not compile, because narrowing needs an explicit cast. Seeing that the code builds suggests 64-bit parameters, but I will confirm this rather than assume it. The uint result in GetViewCorsa widens to long implicitly too, so it needs no special handling. In IsMyCorsa the first argument is _dtIDTaxista passed as is, with no conversion, and I am leaving it alone. Only the IDCorsa argument loses its cast. The other arguments, the 0.0 coordinates, IDPosteggioSitPost, _prIDPosteggioReg, CorsaNoTaxiSelezionata.idCorsa and the minutes value, are not involved.

Nothing outside these call sites should need to change. The completed handlers receive their results from the proxy, and this change does not touch the proxy. The Timeout assignment before WatchEvent2Async stays where it is.

For tests, I want to pin down that every one of these methods hands the proxy the same numeric value it did before. The cases are an ordinary ID, the largest 32-bit value, and a negative value on the signed paths. The tests should also show that non-numeric input still throws from the conversion, and that GetViewCorsa still throws on a negative ID. If the proxy can be replaced with a recording fake, the simplest check is that each ...Async method records the expected 64-bit argument, and that each overload chosen after the change is the same one chosen before it.